A FaxReceiver carries two different ids. Code that reads Id through a FaxDest reference gets the base value, which the FaxReceiver constructors never set, while code holding the FaxReceiver sees a different Guid. Both views should report one consistent id, so receiver identity holds however the object is accessed.

Today FaxReceiver declares a public field Id initialized with Guid.NewGuid(), which hides FaxDest.Id. The base property has a protected setter and no initializer, so unless something sets it, a FaxDest reference reads Guid.Empty while the derived reference reads the field's Guid. The internal constructor that takes a Guid? id keeps the given id so ToFaxDestList round trips preserve identity. That probably only reaches the field, so anything iterating a FaxDest list loses the identity.

I'll give FaxDest.Id a Guid.NewGuid() initializer, so every destination starts with a real id. In FaxReceiver I'll replace the field with a new Id property that forwards to base.Id, keeping a public setter there and one storage slot. Dropping the hiding member entirely would lose public settability on FaxReceiver, which callers may rely on. Other FaxDest subclasses probably need a look for similar shadowing. A test should check that a FaxReceiver's Id reads the same through a FaxDest reference, that it is never Guid.Empty, that setting it is visible through both views, and that an id passed to the internal constructor survives a ToFaxDestList round trip.